Three schematic and status behaviours have no tests. An "is casting item" check that requires everyone must take its "Not Casting" branch when nobody is casting an item. Changing an item's use count for several combatants who share one group inventory must apply the change only once. Resetting status effect changes must bring a value that an effect had set back to its normal value. Each of these is easy to break without anyone noticing, so I want tests that fail if any of them regresses.

The test class already plays small schematics against a freshly started project. It checks outcomes through things like the schematic's State and hero.Actions.NextActionCount. I'll follow the same pattern: call Core.Start(ProjectData.Create()), create combatants through ORK.Access.Combatant.CreateInstance, build a list of nodes, call PlaySchematic, and assert on state that is easy to see from outside. Nothing outside the tests should need to change.

For IsCastingItemNode, the risky case is an "all" check over combatants where none is casting. A loose loop could report success there, because "every caster" is trivially true when there is no caster. The test name assumes the node's default is the "needing all" mode, so I should confirm that default before relying on it. The node's result can't be observed directly, so I'll set nextFail to 1 and point it at a UseBattleActionNode that queues a Defend as the next action. I'll turn off checkTime and waitBetween so the action is added at once. The assertion is that NextActionCount is 1, which means the "Not Casting" branch ran for a hero who is doing nothing.

For ChangeItemUseCountNode, the concern is that the node probably loops over each selected combatant and reads that combatant's inventory. Two members of one Group share a single inventory. If the node doesn't de-duplicate, it subtracts twice. The setup is a potion with use counts on and maxUses of 5, one copy in the group inventory, and a subtract of 1 with both members passed as the schematic's user list. The expected UseCount is 4, not 3. This assumes a newly added item starts at its maximum uses, which I should check in the inventory code.

For status effects, the case is a status change that uses SimpleOperator.Set rather than an add or subtract. An additive change can be undone by applying the opposite amount, but a Set overwrites the value, so reset needs the earlier or normal value rather than reversing an amount. I'll add a Strength status value with bounds 0 to 999 to the project. The combatant should have it at 1 at the start, and I'll confirm that against how the combatant initialises values. Then I'll apply a "Weak" effect that sets it to 5 and assert 5, so the setup is known to work. After Effects.ResetChange(false), the value should be 1 again.

Each test checks one number that has a clear meaning: one queued action, a use count of 4, and a strength of 1. If a test fails, the message points straight at the behaviour that changed, and none of the tests depend on timing or frame updates.